The loop in the tree-view search helper uses a local variable called `tviii`, a name that says nothing about what it holds. Readers have to puzzle out that it is a child item of the container being searched. It should get a clear, descriptive name, with behaviour left exactly as it is.

Inside the loop over `targetItemContainer.Items`, each entry is cast to `TreeViewItem` and stored in `tviii`. If that item is non-null and has children, the loop either takes it as `tvi` when it is selected, or recurses through `FindTreeViewItem` into it. The name `tviii` is unclear, and it sits next to `tvi`, so the two are easy to misread as each other. Calling it `childItem` says what it is: a child of the container being walked. It also keeps it visually apart from the result variable `tvi`.

This is a pure rename inside one method. The `as` cast, the null and `HasItems` check, the `IsSelected` branch, the recursive call and the assignments to `tvi` all stay the same. The loop still overwrites `tvi` on each qualifying child rather than stopping early. I leave that alone here and may look at it separately. No other references exist outside this block, so nothing else needs to change. Any existing behaviour test of the selection lookup should pass unchanged.